Pressing F12, F3 or F1 while the detail grid has focus on the order-receipt screen has no test coverage, and the harness cannot drive that case. The form sees the key first through KeyPreview, then the grid's own KeyDown also receives it. After a save or clear empties the grid, that handler can fail. The test harness needs a way to deliver a key to the focused grid exactly as a real keystroke would, so this path can be checked.

The harness can already drive keys. For the header it uses subPress, and for cell input it uses subTypeCell, which focuses the grid, fills a cell and presses Enter. Neither sends a key through the message queue to a focused GcMultiRow, so the real order of events is never exercised: form KeyPreview first, then the grid's KeyDown. That order matters here. When F12 or F3 leaves the grid with no rows, mrsSITZM_KeyDown reads CurrentRow, which is probably Nothing by then, and casts it to Section. I'll add a guard there. To reproduce the path faithfully, I post WM_KEYDOWN (&H100) and WM_KEYUP (&H101) to the control's handle and then pump messages. I do not call OnKeyDown directly. XplatUI.PostMessage is non-public, so I find it by reflection: the four-parameter overload. I build the message argument with Enum.ToObject because that parameter's type is an enum.

The test loops over F12 and F3 with the grid focused on row 1's chkDelete cell. After each key it asserts that the form is still visible and the grid has zero rows. It then sends F1 to return. It checks that no ThreadException was raised and no messages were shown, that the saved KOSU for 8009 totals 15, and that SIKOSU for 7010 was cleared to 0.